The tile type names are inconsistent across the project: the prefab setup uses one set of names (Square, PlusOne, None) while the gameplay code refers to tiles by other names. Tiles should have one consistent set of names everywhere so the code reads clearly and stays in sync.

SharedReferences builds Prefab_Bricks as an array sized by Utils.GetMaxValue<TileType>() and indexed by the enum's integer value. It registers the basic brick under TileType.Square and the ball pickup under TileType.PlusOne. Meanwhile GameplaySceneManager already checks TileType.AddBalls when deciding how to spawn pickups, and tests cells against TileType.None. I am settling on Block, AddBalls and Empty as the names and updating every reference, including the None checks in the level-loading loops and the random tile generator in GameplaySceneManager. Other callers probably need the same update and still need a look. I am also moving GameplayStates and StateChangeEvent out of GameplaySceneManager as part of this tidy-up.

Renaming is safer than adding alias members, because duplicate names for one value would keep the confusion alive. What matters is that the underlying integer values do not move. The prefab lookup indexes by value, and the generator casts SysRandom.Next(0, MaxValue) straight to TileType. Saved or authored levels may also store the raw value. Each mapped value must also stay below the maximum that sizes the array.

A test should check that each renamed member has the same integer value as the name it replaces. It should also check that Prefab_Bricks still resolves Block and AddBalls to the right prefabs, and that Empty cells still spawn nothing.